When a project is linked to several planning applications, the number of conditions a link reports as inherited is wrong. That count should cover only the conditions that link's application copied to the project and that no other linked application also supplies. A condition shared between applications should not count for any of them. Otherwise users see a misleading figure.

The C6 tests already cover linking a planning application to a project and which conditions end up on the stored project, for example Drain. The inherited count on a PlanningProjectApplication link is the open point. I have to confirm how GetInheritedPlanningConditionCount works today. I expect it counts every condition copied from that application, without checking whether another linked application provides the same condition. The rule I want is that a condition counts for a link only when no other planning application linked to the project also supplies it. A link-by-link tally misses that, so the fix probably has to look at the other links on the same project. I shouldn't just deduplicate by key, because the second application's Fence copy may never be stored separately.

The test sets up two applications of one type, each with an inheritable Fence under an ALL inheritance rule and an OPEN status. The second application also has Drain. Both are linked to one project. The first link should report 0, because Fence is also supplied by the second application. The second link should report 1, counting only Drain. I match condition identity by title, which is probably what decides whether a copy is a duplicate. The order of linking matters too, since the first link's copy is the one stored for Fence.